The chart-drawing helpers (and the slider colour code next to them) are full of casts that do nothing: values that are already integers get wrapped in (int) or (ulong) again, and even a literal zero gets cast. This noise makes the pixel arithmetic harder to read and review, and it hides where a conversion really matters, such as the double-to-int bar heights. Please tidy these expressions so the code says only what it needs to. Every chart, the time rounding and the slider must draw exactly as they do today.

Most of the layout math in this drawing utility works on ints: allChartWidth, allChartHeight, dotW and the bar widths built from them. Yet each lineWidth computation divides (dotW * 8) or (dotW * 9) by ChartDrawer.LinePerChart and then casts the result to int. addUpX wraps allChartHeight * 4 / 10 in (int). pfH is set to (int)(0). In RoundTimeInSeconds, `highest` is a ulong, so highest / 60 is already a ulong, and the (ulong) casts around those quotients do nothing. None of these casts change a value. They just suggest to a reader that some conversion is happening when it isn't.

The fix is to drop the redundant casts and leave the arithmetic alone. I could also restructure the repeated lineWidth/dotW setup into a shared helper, since the same few lines appear in several chart methods. That would be a real refactor with its own risk, though, and the task is only to remove noise without changing output, so I'm keeping each method's layout code where it is. The casts that truly convert stay: the voltageH, freqH and TmpH bar heights divide doubles or floats and need (int) to truncate. Those explicit truncations are exactly what the clean-up should make stand out.

Safety depends on the operand types, and the compiler checks this for me. If ChartDrawer.LinePerChart were a long or a floating type, `(dotW * 8) / ChartDrawer.LinePerChart` without the cast would not assign to an int. So a clean build confirms it is an integral type that fits in int, which it probably is: a constant, likely 96 going by the comment's 960-pixel example. The same reasoning covers allChartHeight for addUpX. In the slider code, unitVal and SliderWidth need to be integral types that fit in int for intensity and run to compile. That file gets the same treatment, so its cast-free intensity and run expressions should be checked against the types there.

Integer division behaviour does not change. Dividing int by int still truncates toward zero, and ulong division still floors. Overflow behaviour is also the same. The old casts sat outside the multiplication, so dotW * 8 or unitVal * SliderWidth was always computed in int before any cast, and removing an int-to-int cast cannot alter wrapping. In RoundTimeInSeconds the boundaries are untouched: below 120 the value is returned as-is, below 7200 it rounds up to the next minute, below 172800 to the next hour, and otherwise to the next day. A value already on a boundary still gets bumped a full unit, exactly as before.

Beyond the chart helpers and the slider, nothing else should need editing, since no signatures or public members change. It is still worth searching for other no-op casts of this kind elsewhere in the UI utilities. I'll leave those for a separate pass.

A test should pin the arithmetic, not the syntax. For RoundTimeInSeconds: 119 returns 119, 120 returns 180, 7200 returns 10800, and 172800 returns 259200. For the layout: a 960-pixel width gives dotW 96 and the bar widths the comments describe. The lineWidth <= 0 fallback to 1 on a very narrow chart should still hold. For the slider: unitVal 127 maps to intensity 127, 254 maps to 255, and values above 254 reset to 0.